The SNMP client code picks and checks protocol versions with bare numbers (0, 1 and 3) scattered through the get, set and walk paths and the version-fallback logic. Nothing says that 0 means SNMPv1, 1 means SNMPv2c and 3 means SNMPv3. One comment even claims repetition settings apply to "versions 1 and 3", which reads as v1 when it actually means v2c. I want version checks and assignments to read as the protocol versions they stand for, with comments to match, and no change in what goes out on the wire or in fallback order.

Today every place that chooses or tests a version uses a literal. The packet setup sends community strings when `_config.SnmpVer` is 0 or 1 and the user-based v3 settings when it is 3. It sets max-repetitions and non-repeaters only for 1 or 3. After a request it reads engine info when the version is 3. The fallback loops in the async get, sync get, and single and multi-OID set paths write 0 or 3 into `_config.SnmpVer` before each attempt, and those loops and the walk path record 0 or 3 in `_priorityVersion` once an attempt gets an answer other than -1. These numbers follow the SNMP wire encoding, where v1 is 0, v2c is 1 and v3 is 3, but nothing in the code says so. That is why the repetition comment ended up calling v2c "version 1".

The cause is simply that the meaning lives in the reader's head. The fix is to refer to a named version set, `SnmpConstants.Version` with `V1`, `V2C` and `V3`. Each literal gets replaced by the matching name, and the repetition comment gets corrected to say SNMPv2c and v3. I have to confirm that those names exist with exactly the values 0, 1 and 3, or define them that way. The value in `_config.SnmpVer` probably still goes straight to the manager's `SetVer`, so any other numbering would change what gets sent.

I could introduce an enum instead. But `_config.SnmpVer` and `_priorityVersion` are ints, and a typed enum would spread casts or type changes into the config class and the manager calls. Int constants keep every signature as it is and make this a readability change only. For the same reason I leave the -1 "no answer" checks alone in this file. They are a result code, not a version, and folding them in would muddle two separate concerns.

The field initializer needs care. `_priorityVersion` starts at 0, and the comment above it says that any value other than 3 means v1 goes first. Writing the initializer as `V1` keeps that start state. Every branch only tests for `V3`, so the default path stays "v1 first" whatever non-3 value is stored. The walk loop also records priority after calling `Get`. It sets it to `V1` or `V3` and never to `V2C`, which matches today's 0 or 3.

Another file builds the manager the same way, with the same community, v3 and bulk checks and the same fallback loop. It needs the identical substitution and the corrected bulk comment so the two stay consistent. Some comments there still talk about "versions 0 and 1" and "version 0". They are not wrong, but they would read better in protocol terms later. I should also search the project for other comparisons of `SnmpVer` against literals that this pass misses.

A test should pin the constant values to 0, 1 and 3. It should check that a v2c configuration gets both community strings and the repetition and non-repeater settings, that v1 gets community strings but no repetition settings, and that v3 gets the user-based settings plus repetitions. For the fallback, with both versions enabled, the first call should try v1. A v3-only answer should make the next call try v3 first, and a later v1 answer should switch it back. The version value handed to the manager should be identical to before for each case.